The timer's MECALUX_CEP task, which reads the SGA's result files (CEP*.txt in the folder set by MecaluxRutaCEP), has no automated test. Each line of such a file starts with the element's 13-digit ID and ends with a result digit, where 0 means passed. We want coverage that runs the task from the timer form and confirms the outcome for both cases. A passed box stops being provisional and its file goes to MecaluxRutaOk. A failed box that is in store moves to location MEC_ERR and its file goes to MecaluxRutaKo. Without this, regressions in the Mecalux handoff go unnoticed.

The existing tests in ExternosTests use a Base027 harness that opens forms, clicks menu items and runs SQL against a test database. As I understand it, the MECALUX_CEP task runs inside the timer form's tick. It scans the CEP folder, reads the ID at the start of each line and the result digit at the end, and then updates ELEM_RECEPCION and moves the file. Nothing checks this behaviour today, so a change to the parsing or to the folder moves could slip through.

I want to drive the real path rather than call the processing routine directly. That means opening FMain, clicking TemporizadorToolStripMenuItem to get FTemporizador, checking RaIniciar and invoking Timer1_Tick once. TbTemporizadorTareas is cleared and then seeded with only MECALUX_CEP, with Ciclos set to 1, so the tick runs just that task and no other job touches the data. Afterwards I check RaDetener, close the form and clear the task table again. This keeps the timer from firing in later tests. Calling the tick directly, not waiting on a real timer, keeps the test deterministic.

For the data, I delete and reinsert two elements, 8400000000701 and 8400000000702. Both are article ED1, provisional, at location EXP, with Destino 'Almacen'. Destino matters because the move to MEC_ERR is meant to apply to boxes bound for the store. The CEP, OK and KO folders are created fresh under Carpeta, deleting any earlier leftovers, and registered through the Parametros helper. Each file has one line: the ID, a space, a filler block, then the result digit. One ends in "0" and the other in "5", and the CRLF ending matches what the SGA probably writes. Using a non-zero digit other than 1 checks that any non-zero result counts as a failure, not only one specific code.

The assertions pin down three things. The first is the database state as a combined string: "0|EXP" for the good box, so it becomes non-provisional and stays where it is, and "1|MEC_ERR" for the bad box, so it stays provisional and is relocated. The second is where each file ends up: CEP0701.txt in OK and CEP0702.txt in KO. The third is that the CEP folder is left empty, so no file gets processed twice on the next tick.

The ED1 article and the EXP and MEC_ERR locations probably have to exist in the test base, and that still needs a check. If the task matches files strictly on the CEP*.txt pattern, the file names I use fit it. Nothing else should need to change for this test.